Encrypting a string with Cryptics and then decrypting that result in a later call fails, because each call ends up with a different key pair. Output from one encryption call should decrypt correctly in any later call within the same running process.

Right now every call builds a fresh RSACryptoServiceProvider inside its using block. A new provider with no imported parameters generates its own random key pair, so the keys used to encrypt disappear when the block ends. When the decrypt branch later runs with IsEncryption false, it has a different key pair and cannot recover the data. The round trip only works if encryption and decryption happen on the same instance, and the method never does that.

I'll generate the key pair once in a static readonly field, exporting with private parameters included so decryption can use it. Each call then imports it into its own short-lived provider. I prefer this to a single shared provider instance because each call still owns and disposes its provider, and I avoid sharing one object across concurrent callers. The keys still exist only while the process runs, so data does not survive a restart. A test should encrypt a string in one call, decrypt it in a separate call, and check that the original text comes back.